A plan opened read-only can still be changed in the database: the OK button is disabled, but Apply saves whatever was typed, such as a new name. That breaks the promise of a view-only window and lets users without rights alter plans. This must stop, and the form's behaviour needs tests so it cannot quietly return. The tests should also cover two other rules. A new plan without a name is refused, and once named it is stored on the first schedule with its tariff scale and the current user. A plan on air can be edited only in its formal version, and only by a user who holds that right.

Today `applyButton_Click` calls `TrySaveData` regardless of `viewonlyFlag`, while the OK button in a view-only form is disabled. So the only thing keeping a read-only form from saving is that one button, and Apply slips past it. The fix is an early return on `viewonlyFlag` in the Apply handler, so Apply behaves like the disabled OK button. I prefer that to disabling Apply as well, because a click routed to the handler is refused no matter how the button's state is set up. Ctrl+V and Shift+Insert paste into the grid the same way, so that handler should also skip `SpotsPaste` when the grid view is read-only.

In the existing view-only test I extend the checks. After asserting that OK is disabled and the grid is read-only, I type a new name into `mediaplanNameTextBox` and invoke `applyButton_Click`. Then I read the plan back through a freshly created control and assert the stored name is still the original. Reading through a new control matters: the form's own accessor might still hold the edited object, and only a fresh read proves that nothing reached the database.

For a new plan I open a `MediaPlan` bound to covenantee 1 and click OK with no name. The form must stay visible, which is how refusal shows up. Then I set a unique name built from a GUID, so reruns don't collide, and click OK again. I reload the plan by the id it was given and check the name, schedule 1, tariff scale 1 and `ChiefUserId` as the owner. That scale id is probably the latest one in the fixture data; I should confirm that before leaning on it.

For a plan on air I set the status to `ToAir` and save it. A traffic user opening it should get a grid view starting at version 1 that is editable. A sales user opening the same plan should get a read-only view. Each user gets their own control and reads the plan through its accessor, so rights are decided per user and nothing carries over from the test's shared `db`. I close each form so no window leaks into later tests.